The battle actor managers and views compare hero group and paraclete type against bare integers such as 1, 2 and 3. Nobody can tell what those numbers mean. The values should read by name so the AI id mapping and group assignment are clear and harder to get wrong.

In BattleAdvancedActorManager, the hero creation callback sets hero.group = 1. The AI lookup switches on paracleteData.paracleteType with cases 1, 2 and 3. Type 1 picks 107 or 101 depending on the AI type. Types 2 and 3 share the branch that gives 108 for type 1. The same literals repeat in TrialTowerActorManager, AngelEyeBossBattleView, the base ActorManager, the tutorial and arena managers, and StageManager's monsterClass == 2 check. The meaning lives only in comments. I'll use named values instead: GroupType.Player for group 1, and Constants.ParacleteType.Soldier, Archer and Magician for 1, 2 and 3. I'm not pulling the duplicated AI mapping into one helper, because that is a separate refactor.

For the switch to compile, the ParacleteType members must be compile-time constants of a type matching paracleteType. I also need to check that group accepts a GroupType value, or that it is an int constant. Some files need the Assets.Scripts.Battle.Model using for GroupType, and that needs checking here too. Behaviour must not change, so a test should confirm that every paracleteType and AI type pair still yields the same aiId, and that group still compares equal to the player's group everywhere it is checked.